The UI flow code keeps downcasting abstract model types to their concrete classes: DynVal to cDynVal for display text and unit, and likewise vehicle, ECU, ECU variant, byte config and Diagroot. The casts clutter the code and tie the flows to the concrete implementations. The flows should read these members through the abstract types, with no casts.

In the live-data loop, the before, current and after snapshots each build a tuple of display text, value and unit for every DynVal in mdpList. Value is read straight off the DynVal, but DispText and Unit need a cast to cDynVal. That means the abstract type is missing members the UI always needs. If anything ever placed a DynVal that is not a cDynVal into mdpList, the cast would throw at runtime. Other flows do the same thing: ModelName via cVehicle, ECUName and VisibleFunctions via cECU, DTCConfig via cECUVariant, iBytePos via cByteConfig, and Diagroot passed to SKDll and RtnActuator.

I intend to have the abstractions expose these members and then drop every cast. The alternative is to keep the casts and guard each one with a type check. That only moves the coupling around, so I prefer fixing the types. The DynVal interface or base class probably needs DispText and Unit, and the concrete classes must still implement them. A test should confirm that the before, current and after lists carry the same text, value and unit as they did before.